Uploading a table through the "complete device" path sends it to the wrong destination: the destination mask stays 0 and ignores the encoders the user picked. That path should target the selected encoders like the other buttons do, still without asking for confirmation.

Right now the whole block that builds strSendingTable, and probably the code that fills intDestENC from the selected encoders, sits inside `If Not sender.Equals(cmdCompleteDevice)`. The existing comment says as much: for cmdCompleteDevice, intDestENC is never set, so the destination is formatted from 0. The intent was only to skip the confirmation, but the guard also skips the work that works out where the table goes.

I will narrow the guard so the encoder list and mask are always built, and only the MsgBox with its Cancel exit is skipped for cmdCompleteDevice. The existing End If after the prompt should still close the narrowed block, but the nesting needs a check. I am not adding a separate mask computation for the complete-device case, because that would duplicate the selection loop.

With no encoder selected, the mask is still 0. A test should check that cmdCompleteDevice produces a mask matching the selected encoders with no prompt. It should also check that other senders still prompt and still exit on Cancel.